The hero attribute panel's main attribute block still lists Strength, Agile, Intelligence and Physique. Players care about HP, attack, light defence and dark defence, so the panel should show those four main attributes instead.

In UIHeroAttribute, the static array s_nAryMainAttr holds four CData_Hero_Element.emAttr values cast to int: EA_Strength, EA_Agile, EA_Intelligence and EA_Physique. RefreshShow probably walks this array to fill the main attribute slots, so the panel surfaces the base stats rather than the combat figures the game now puts first. The smallest fix is to swap the entries for EA_Hp, EA_Att, EA_LightDef and EA_DarkDef. I keep the array at four entries and keep the same order of slots, so any index-based mapping to UI widgets keeps lining up.

Editing the table is cleaner than special-casing the attributes inside RefreshShow, because the array is already the single list that picks what counts as "main". I still need to check whether anything else, such as the secondary list or the labels and icons tied to each slot, assumes the old four and would now show HP or attack twice. A test should open the panel for a known hero and confirm that the four main slots show that hero's HP, attack, light defence and dark defence, in that order.